When a player's firmware update fails because the device is temporarily unavailable, the update worker reports an internal error. Users see a misleading failure even though the cause is transient, like a timeout. A temporarily-unavailable outcome should be reported as a network failure, so that it is treated as a connectivity problem and not as a fault.

In the continuation that maps the task result to an EUpdateWorkerStatus, a run that completes returns ohOs.Topology.Updates.EUpdateStatus. Success maps to eUpdateWorkerStatus_success and Timeout maps to eUpdateWorkerStatus_failedNetworkError. Everything else falls through to eUpdateWorkerStatus_failedInternalError. That includes TemporarilyUnavailable, which is probably what a player returns while it is rebooting or switching modes. TemporarilyUnavailable belongs with Timeout, so I am widening the Timeout branch of the ternary to cover both. A separate mapping is not needed. Faulted or cancelled tasks still go through the else branch, which I leave unchanged.

I will also add a using for ohOs.Topology.Updates so the comparisons no longer need the fully qualified enum names. I still need to check that this causes no EUpdateStatus name clash with teldaBex.DeviceUpdates. A test should pin down that a TemporarilyUnavailable result gives failedNetworkError and that other unknown results still give failedInternalError.